On a dashboard, the header band of the job list is drawn over whatever widget sits above the list. The duplo list has the same problem. Each band should stay inside its own list's area. Otherwise it covers neighbouring widgets and makes the dashboard unreadable.

In JobList's Invoke, OverlayRenderer emits its band first, at the given index. Only after that does it open the div styled "position: relative; display: flex; ...", which holds the add-job button, the search field and the LocationListView. The band is probably absolutely positioned, so a positioned ancestor has to contain it. Because the band is a sibling of the relative div and not a child, its nearest positioned ancestor is something further up the dashboard, so it floats over other widgets. My fix is to open the div first at index and index + 1, then render the overlay at index + 2. After that I thread its returned sequence into the button factory and keep the rest unchanged. The div's existing style can stay as it is. Restyling the overlay would be the alternative, but moving it keeps the band where it belongs.

ToolDuploList has the same fault and no wrapper at all. There I add a div with "position: relative; " around StyledOverlayRenderer and the list, close it, and return the final sequence. A test should render both nodes, find the band by its "--mud-palette-tertiary" style, and walk its ancestors until it reaches an element with "position: relative".